Numbers in the game's XML data are read using the player's system locale. On a machine that uses a comma as the decimal separator, such as German, a value like 0.3 is misread, or may fail to parse at all. Hit and effect frame ranges and float attributes then come out wrong. Effect parameters break too: the Big Boss's slow motion should bring time down to 0.3. Data values should read exactly as written on every system. Attribute text should also come back as its plain value, not in escaped XML form.

Everywhere the data is parsed, the code calls float.Parse with no format provider. That means it uses CultureInfo.CurrentCulture. This covers the frame ranges split from the "Frames" attribute for hits and effects, and AttributeFloat. On a de-DE system the period is not the decimal separator, so "0.3" is probably read as 3 or rejected, depending on the parser. The same problem appears downstream in Animator. The Quake power and the SlowMo factor are parsed from the effect's node strings the same way, so the boss's slow motion gets the wrong time scale. The data files are written with periods, so every one of these parses should use CultureInfo.InvariantCulture.

I'm passing the invariant culture at each call site instead of overriding the thread's culture at startup. Forcing the global culture would also change how the rest of the app formats and parses text, which I don't want. Each parse of authored data should say for itself that it expects invariant formatting. AttributeInt may need the same look later, but plain integers are probably unaffected. While I'm in AttributeString, I'm switching from InnerXml to Value. InnerXml returns the escaped markup form, so an attribute containing an ampersand or quote would come back with entities in it. Value returns the real text, and the existing "\\n" replacement still applies to it.

For a test, the clearest check is the boss fight on a comma-decimal culture. The test sets CurrentCulture to de-DE, enters DungeonPart03 and spawns BigBoss. It runs until the BossGround effect appears, then restores the original culture so other tests aren't affected. Then it asserts that Time.timeScale is 0.3 within a small tolerance. That covers both the data parsing and the SlowMo parse in Animator.